Closing the desktop's dashboard does not reset it, so the next dashboard click does not build a fresh one. The "ODBC not connected" warning depends on the other shell form being open. The GeoSync search file check also uses a differently-cased name. All three should work reliably.

m_Dashboard_FormClosed is meant to dispose m_Dashboard and set it to Nothing so that tlDashboard builds a new dashboard next time. It has no Handles clause, though, so nothing calls it. After a close, m_Dashboard probably still points at a dead form. I'll add Handles m_Dashboard.FormClosed. VB's relaxed delegates accept the parameterless signature. I still need to confirm that m_Dashboard is declared WithEvents, or the clause won't compile.

The disconnected-ODBC branch calls g_Form.ShowMessage2. g_Form belongs to the Form1 shell, which now sets g_Form to Nothing when it closes. If the desktop runs without that shell, the warning would fail instead of showing. ShowMessageGo removes that dependency, though I should check how it displays the message. For the panGs check, I'll use the GeoSyncGO casing, which probably matches the actual file name.

Tests should cover three things. Close the dashboard and reopen it, and expect a new instance. Add a feature while disconnected with no Form1 present, and expect the message to appear. Check that panGs shows when only the .search.xml file exists.